Many of the SQL helper methods in the recovery assistant's database layer pass a fixed string through string.Format even though there is nothing to substitute. One console message in the argument-parsing code does the same. The reader handed to DataTable.Load is also cast to a type it already satisfies. This noise makes it harder to tell which queries really are parameterised, and it invites brace-escaping mistakes when someone later edits the SQL. Please tidy these spots so that fixed text reads as plain literals. The SQL sent to the server and the messages printed must stay exactly the same.

Right now a long run of methods build their SQL as string.Format(@"...") with no arguments. This covers UpdateAdminPassword, DisableAlerts, DisableClients, DisableMediaAgents, DisableWorkflows, RevokeAllClientCertificates, DeleteCACertificate, DisableAllClientHostNames, UpdateAllNetworkPasswords, DisableAllCSActivity, EnableRestoreOnlyCSActivity, SuspendRunningJobs, ResumeSuspendedJobs, ResetDownloadCenterURL, InsertWorkTokenForAdditionalRegistrySync and SetCCSClientDRSync. Each one then hands the result to ExecQuery. The argument-parsing code does the same with String.Format for the "Command option [-operation <operation mode>] not specified" message. In the query routine, the reader comes from command.ExecuteReader() and is cast to IDataReader before it goes to dataTable.Load.

None of this does anything useful. A format call with no arguments returns its input, unless the input holds braces, in which case it either unescapes them or throws. The cast is also redundant, since Load already takes an IDataReader and the reader's type fits it. The real cost is for readers. Some nearby methods use format arguments for real, such as ControlSchedules with its enable flag and the GXGlobalParam update with a '{2}' placeholder. Next to those, the empty calls blur which queries are parameterised and which are fixed text.

The fix is simply to assign the verbatim literal straight to sql and drop the cast. I am keeping the @-verbatim form and keeping every character of each literal, including trailing spaces and the line breaks inside the multi-line batches. Those bytes are what the server receives, and I want the statements to stay identical. I am leaving the methods that really substitute values alone. Turning their templates into interpolated strings or SqlParameter use would be a separate piece of work with its own risks, and it is not what this cleanup is about.

The one edge case that matters is braces. If any of these literals held "{{" or "}}", the old format call would have collapsed them to single braces. Dropping it would then change the SQL. So I need to scan every literal I touch for "{" or "}". That includes the middle sections of UpdateAllNetworkPasswords and EnableRestoreOnlyCSActivity, which run over many lines and which I have to read in full, not just at their ends. The short single-line queries plainly have none. The console message has none either. I also want to confirm that dataReader's declared type still fits Load once the cast is gone. It probably is a SqlDataReader or an IDataReader, but the compiler will settle it.

Beyond this file and the argument-parsing message, nothing else needs to change. The callers only see the bool from ExecQuery, and the strings they cause to run are the same. It is still worth a quick search for other argumentless string.Format or String.Format calls elsewhere in the project. That way the cleanup is consistent, and I don't leave half the pattern behind to confuse the next reader.

For tests, the useful thing to pin down is that each of these methods sends the exact same SQL text as before. If ExecQuery can be intercepted, or the string-building split from execution, a test can compare each method's statement against a stored expected string. The expected strings should include trailing whitespace and any braces. A small check that the operation-missing message is still written verbatim to the log and the console would cover the other file. The query path that loads the DataTable should behave as before, with the slow-query timing around it untouched.